The wizard step code that reads device data is harder to follow than it needs to be. It has throwaway locals, a redundant cast, and a count named gipParameterTargetCount that suggests a count of targets rather than of parameters. This is part of a readability cleanup across the wizard steps. Behaviour must stay exactly the same.

When reading the LSR API version, the step stores the result of ReadLsrApiVersion in a local lsrVersion. That local is used only to assign WizardLogic.Data.LsrVersion on the next line, so I can assign directly inside the same try block. The NotSupportedException handling stays as it is. In the GIP parameter loop, ReadNoOfParameters returns a byte stored as gipParameterTargetCount. The value is the number of parameters, not targets, so I rename it to gipParameterCount. The loop variable i is already a byte, so the (byte)i passed to ReadParameter is redundant and I drop it.

None of this changes control flow. The list is still cleared first. The strict i < count test still keeps the byte counter from overflowing, and a count of 0 still leaves the list empty. The sibling steps and report code get the same kind of renames and cast removals in the same cleanup, so names stay consistent. Existing tests on the read order and contents of GipParameters and LsrVersion should pass unchanged, and that is the thing to confirm.